When a bike is set up, the flags for its mechanics (booster, rockets, jump, glider, teleport, jetpack and so on) are worked out by code that walks the equipped slot items and their bonuses by hand. The inventory already knows what is equipped, so the two can drift apart and a bike could end up with powers that don't match its slots. The bike should get exactly the mechanics the inventory reports as equipped, including those that come from bonuses. The ghost's unused mechanic plumbing can go as well, since replays only carry the pose.

Right now `applyMechanics` builds its own `HashSet<Mechanic>`. It walks `inventory.GetItemsInSlots()`, skips null entries, adds each item's `Mechanic`, and adds the `Mechanic` of every entry in `item.Bonuses` when that list is not null. It then sets about twenty `Item...Enabled` and `...FullAtStart` flags on the bike from that set. It also sets `ItemTurnEnabled` only when both `SpeedLeft` and `SpeedRight` are present, and it sets the jetpack and helmet flags on `bike.Character` when there is a character. The logic is correct as it stands. The trouble is that it re-derives something the inventory is the natural owner of, namely which mechanics sit in the slots, whether they come from the item itself or from a bonus. If the inventory's idea of that ever grows, say a new source of mechanics or a different rule for which slots count, this method silently falls behind.

I want every flag to be a question put to the inventory. A small local function, `has(m)`, returns false when `Inventory` is null and otherwise asks `inventory.IsMechanicInSlots(m)`. Each assignment then reads as `has(Mechanic.X)`. The null case behaves as before: with no inventory the old code left the set empty and every flag came out false, and that is still the result. The character guard and the both-directions rule for turning stay as they are, just expressed through `has`.

The other shape the code invites is asking the inventory for the whole set at once and keeping the `Contains` calls. That would still leave a rule on the bike's side about what a set of mechanics means, and it would hand out a collection nobody else needs. A per-mechanic predicate keeps the rule in one place. The cost is that I now make around two dozen queries instead of one walk. If `IsMechanicInSlots` scans the slots on every call, that is a handful of short loops. This is probably acceptable, because the method looks like setup code and not something run every frame, though I should confirm where it is called from.

The edge case I care most about is bonuses. The old walk counted a mechanic granted only by a bonus, so `IsMechanicInSlots` must count bonus mechanics too, skip empty slots, and cope with a null `Bonuses` list. I need to check its implementation against exactly those three points before I rely on it. If it falls short, I fix it there, not here. I also need to keep the `SpeedLeft`/`SpeedRight` pairing intact, since a bike with only one direction must not be able to turn.

Alongside this, the ghost side is losing its mechanic tracking. Replays record the pose only, so `EnableMechanic`, `StartMechanic`, `StopMechanic`, the started-mechanics list and `SetIsHighlighted` go away, and `IsAnyMechanicStarted` just returns false. Any callers of those members elsewhere probably need to be removed or adjusted, and I should search for them so the build stays clean.

Tests should pin the behaviour I am preserving. An item whose own mechanic is `Boost` should enable the booster. An item that grants `Glider` only through a bonus should enable the glider. A null slot should be ignored without failing, and a null inventory should leave every flag false. With `SpeedLeft` alone turning should stay off, and with both `SpeedLeft` and `SpeedRight` it should come on. The jetpack and helmet flags should land on the character when one is present, and nothing should throw when `Character` is null.